Several test classes drive the app on the text screen with scripted input. Today they borrow MoveWasteTests.Run, and StartTests keeps its own near-duplicate runner. That ties unrelated tests to the Move Waste class and leaves two copies to maintain. One shared runner is wanted that every test class can call directly.

Right now MoveWasteTests holds an internal static Run. It starts the test server, points Settings.InitURL at it, registers the host, and runs App through TextScreen with a reader. On a line "r", that reader waits up to 30 seconds for the menu page, because the first sync after sign-in can outlast the screen's wait. It then restores Globals.user afterwards. StartTests has a private Run that does the same thing with a plain StringReader, so it has no menu wait. The Move and Weigh, batch, cycle count, inspect and dispose tests all reach into MoveWasteTests.Run.

I'll move the runner, together with its menu-waiting reader, into TestSetup as Screen. Each class imports it with using static HazMat.Tests.TestSetup, and both copies go away. Using the waiting reader for StartTests too should do no harm, since it only pauses on lines that read exactly "r". I still need to check StartTests' inputs for such a line. Every call site, including this file's two, switches to Screen with the same input lines. The existing assertions should pass unchanged, which shows the behaviour is preserved.